When the free gift wheel pays out, the won coins do not fly up to the coin balance at the top of the screen, and they may not land before they are taken away. The coins should visibly travel to the balance and arrive before they vanish.

In the FreeGiftMenu setup, currencyAnchor is set to the bank's currencyLabel transform, but nothing places it. It probably sits at the origin, so the collected coins have no sensible target to fly to. Each wheel slot's reward also gets collectedPrefab and collectedEndPrefab, but no collectDuration. The comment I plan to write says the pool takes the flying coins back after 1 s. If the default flight runs longer than that, or is unset, coins can disappear mid-flight. I still need to check the pool's timing.

The fix is to set the anchor's localPosition to (0, 300, 0) so the coins rise toward the balance. I will also set collectDuration to 0.9f so each coin lands just before the one-second recycle. Raising the pool's lifetime would touch every pooled effect, so I am not doing that. A test should check that after a spin the balance rises and no exceptions occur.